The SceneField wrapper works, but it is hard to read and review. Local names like `bptr`, `intPtr` and `value2` say nothing about what they hold. An out variable that receives a native exception is called `intPtr` in some members and `exception` in others. Some null argument lists carry casts that add nothing. I want the class tidied so the same idea has the same name everywhere and every line says what it means. Behaviour must not change at all: same native calls, same exception rethrowing, same null handling for the scene asset and scene name fields.

SceneField wraps a native object through a small set of patterns. Method calls go through il2cpp_runtime_invoke with an out pointer for any native exception, then Il2CppException.RaiseExceptionIfNecessary. Field reads add il2cpp_field_get_offset to the object pointer and dereference it. Field writes go through il2cpp_gc_wbarrier_set_field. The logic is sound. The trouble is that the locals in these patterns are named inconsistently or opaquely, so a reader has to re-derive what each one holds.

There are four kinds of noise. The SceneName getter passes `(void**)null` as the argument list, and so does the constructor, while the implicit conversion casts a real stackalloc buffer. The scene asset getter and the scene name getter call the computed field address `bptr`, which tells nothing. The SceneName getter names its exception out parameter `exception`, but op_Implicit and the constructor call the same thing `intPtr`. That is worse than vague, because the scene asset getter and setter use `intPtr` for a field address or a dereferenced object pointer. The scene asset setter also copies `value` into `value2` and then uses only the copy, which reads as though something depends on the copy when nothing does.

My plan is purely to rename and simplify. `bptr` becomes `fieldPtr` in both getters. Every exception out variable becomes `exception`, matching the SceneName getter. The `value2` alias goes away and the setter passes `value` straight to Il2CppObjectBaseToPtr. The redundant `(void**)` casts on null literals are dropped, because a bare null converts to the void** parameter. I keep the cast in op_Implicit, where `args` is an IntPtr* and really needs converting. I also leave the `intPtr` names in the scene asset getter and setter alone. There they hold a real pointer value, and renaming them is a separate judgement I don't need to make now. I considered pulling the invoke-then-rethrow steps into a shared helper, but that changes structure and call paths in a wrapper that should mirror the native methods one to one. A rename keeps the review trivial.

The only edge case that matters is the bare null. If il2cpp_runtime_invoke had an overload that also accepts a reference type in that position, an untyped null could become ambiguous or bind to the wrong overload. I still need to look at the IL2CPP declarations to confirm there is a single signature taking void** for the arguments. If there is, the compiler gives the same call. Removing `value2` changes nothing either: it was a plain local copy of a reference, and the null-to-zero behaviour the comment describes comes from Il2CppObjectBaseToPtr, which still gets the same value.

Nothing else needs to change. The comments about the write barrier, the run-time field offset and the zero-pointer check still hold, because the code they describe does the same thing. The class's public surface is untouched, so callers are unaffected.

For tests, the point is that behaviour is identical. A test should read SceneName through the native getter and check it matches the field-backed scene name. It should set the scene asset to an object and then to null, reading it back as the same wrapper and then as null. It should confirm the implicit conversion to string returns the scene name, and that a native exception raised during invoke still surfaces as a managed exception. A build with no new ambiguity errors around the null arguments is the other thing to confirm.